Enumerating the StartAnalogSineWaveGeneratorStep collection with foreach, typed as the wrapper, fails with a cast error. That is because enumeration returns the raw underlying interface items, while the indexer returns wrappers. Enumeration should yield the same wrapper objects as the indexer, so that foreach over the collection just works.

Right now GetEnumerator casts this.Instance to System.Collections.IEnumerable and hands back that enumerator. So a foreach yields whatever the underlying object yields, which is the raw interface items and not the wrappers. A loop that declares its variable as StartAnalogSineWaveGeneratorStep then throws on the implicit cast. If Instance is not IEnumerable at all, the cast itself throws. The indexer already wraps each item, so the cleanest fix is to build enumeration on top of it. I'll make GetEnumerator an iterator that loops i from 0 while i is less than Count and yields this[i]. Wrapping the underlying enumerator item by item is the other option, but it would still depend on Instance being IEnumerable and would duplicate the wrapping logic.

Because it is an iterator, evaluation is lazy. Count is read again on each step, so a collection that shrinks mid-loop stops early rather than running off the end. An empty collection yields nothing. I'll also update the doc comment. A test should check that foreach with the wrapper type yields exactly Count items, and that each one matches the indexer's result for the same index.